The boot flow stops at the save slots. Once a save is made or loaded, the game moves on to the first-time story, the title screen or home, and none of these scenes exist in the build list. A run cannot follow a player past the slot screen. That leaves untested the paths through a new save, a loaded save, classroom mode, the skip-title-screen option and the title's play button.

Those scenes should be built as the real ones would be. Their serialized arrays need the right sizes, and the objects their controllers read need the components, children, parents or dropdown options the code expects.

Right now a Scene carries a name, its root controller types, a map of array sizes and a map of "components". That last map is keyed "Type.field" and holds a (Type, int) pair, meaning the object in that field holds that many components of that type. Build copies the sizes into Engine.SceneArraySizes and the pairs into Engine.SceneComponents, then creates one GameObject per root with the controller added. Only saveslot uses the components map: its sfxobj holds seven AudioSources. No scene comes after saveslot, so anything that loads titlescreen, first_time_story, home or language_changer has nothing to build.

Adding those scenes is most of the work. The harder part is that their controllers expect more from serialized objects than a count of components. TitleScreenController reads a versiontxt that must sit under a parent. TextSlidesController indexes children of textslides_obj and looks at the parent's first child as a drop shadow. HomeController indexes the children of howtocontent, needs ext_credits_go to have a parent, and reads six dropdowns whose option counts matter. A (Type, int) tuple cannot say any of this.

I could add more maps, one for children, one for parents and one for options, and the existing map suggests that direction. But each new shape would mean another field on Scene and another table in Engine. Instead I'll replace the tuple with an Action<UnityEngine.Object> run on the object when it is made, and rename the map to objects and the engine table to SceneObjects. Small helpers keep the entries readable. Holding<T>(n) adds n components. Children(n) touches child n-1, which probably makes the stub transform create children up to that index; I need to check that GetChild behaves that way in the engine. Parented moves the object, or a component's transform, under a fresh parent. Options(n) adds n named options to a Dropdown. The textslides entry is composite: it makes a box, touches its first child so the shadow exists, parents the object into the box, then gives it seven children. The engine side has to change too. Wherever it now reads SceneComponents when filling a serialized field, it must look up SceneObjects and invoke the action. I still need to look at how it picks between GameObject and Component for a field, because Parented and the casts in the other helpers depend on it.

The sizes come from what the controllers index. The title screen has two buttons and three sfx sources. Home has seven allsfx, ten language buttons, six new-content popups, six how-to buttons, three credits pages and three credit group rects, and 51 keyboard buttons. The dropdowns get four, seven, four, three, four and four options. IntroController and TitleAnimController go in as extra titlescreen roots, since their code belongs to that screen. language_changer has only its root.

A few edge cases matter. A Dropdown cast fails loudly if the engine hands over a GameObject, which is better than passing silently. Parented names the new parent after the object, so I need the object's name to be set by then. Children relies on count being at least one. Build still writes into static engine tables, so keys from one scene stay around until they are overwritten. That is no worse than today, because keys are type-qualified.

Tests should pin down the flow. A new save writes its file and goes branding, saveslot, first_time_story. Classroom mode ends at home. Loading a save fills the slot's text and lands on titlescreen. Skip-title-screen goes home. On the title, the version popup opens and play reaches home. Any bad size or missing child would surface as an exception in those runs.